For a QR refund, the cashier types the original details into a dialog as "card/order". If the text has no '/', the refund path fails on the missing second part instead of telling the cashier what went wrong. The entry should be rejected with a clear message so the operator can re-enter it.

Today the code takes the dialog text from FrmBankchooseretinput029 and splits it on '/' into hh. It fills QRCardNo from hh[0], and the QR order number probably comes from hh[1]. The split always yields at least one element, so hh[0] is fine. Input with no slash gives a single-element array, and reading index 1 then throws. The existing comment states the two-part requirement, but nothing enforces it. Empty input is already caught earlier and returns output.

My fix is to check hh.Length < 2 right after the split. If it fails, I show "请确认您是否输入有误!" and return output, the same early-exit shape the empty-input check uses. The same pattern recurs in the other bank integrations, so each needs the same guard and message, and the comments describing the throw need updating. Two cases are not covered by this check. An entry with extra slashes still passes and only uses the first two parts. An entry like "abc/" passes with an empty order number. A test should pin down that slash-less input produces the message and no transaction, and that valid "card/order" input proceeds as before.